The PVP scene no longer builds because it still refers to names the rest of the project has moved away from. These include the tutorial manager's handler slot, the network and sound entry points on MainController, the web proxy's error, done and text members, the fields of the rank record, the top container's instance accessor, and the type that the rank mode's remaining-time setter takes. Bring the scene in line with those current names so that it compiles and works as before. That means the stats and leaderboard loading, matchmaking, the shop jump and the first-match tutorial all need to keep working.

Today the scene talks to its collaborators through names that no longer match them. It registers and clears itself on TutorialUIManager through m_TutorialHandler. It makes its server requests (SCV_ReqGeneralWarInfo, SCV_ReqGeneralTopUser, SCV_CheckCCU), UpdateCCU, SwitchGeneralPVPServer and PlaySoundInResource on MainController.Instance. It reads WWWProxy through Error, m_bDone and m_strText. It fills stRankData through lowercase fields such as nickname, accountLevel, score, winCount, rank, per, profileImgURL and mainCharacter. It reaches the top bar through NGUITopContainer.Instance. The neighbouring scenes I'm touching in the same pass are moving to MainController.dataMgr for SCV_ calls, NGUITopContainer.ms_cInstance, and proxy.error, isDone and text. That tells me the scene is simply out of step.

The cause is naming drift, not logic. So the fix is a straight rename to the members the rest of the project now exposes. The tutorial slot becomes pvpScene, and server and CCU work goes through MainController.dataMgr. The sound call goes through MainController.soundMgr. The proxy members become error, isDone and text. The rank fields become m_Name, nLevel, Score, WinCount, LoseCount, nWinningStreak, nRank, Per, strProfile and strMainCharacter. The top bar uses ms_cInstance. The fields id, achiveType and matching keep their names, so those assignments stay as they are. One change goes beyond a rename. m_oRankMode.SetRemainTime probably now wants a DateTime rather than the raw JSON node, so I pass node1["resetDate"].AsDateTime.

I could add forwarding properties under the old names on MainController, WWWProxy and stRankData so that this file compiles untouched. I'd rather not. The other scenes are being moved onto the new names in the same sweep, and keeping two spellings of every member would invite the same drift again. MainController.Instance itself is still used elsewhere for OnMessage, so I leave that accessor alone and only move the calls that belong to the data and sound managers.

The behaviour has to stay identical, so I keep every surrounding condition as it is. The stats callback still ends the wait screen only on error or in its failure branch. On success it chains the top-user request, so the wait screen stays up until the rank-list callback ends it. The resetDate check stays, so a missing reset time leaves the previous countdown on screen. I still need to look at whether AsDateTime copes with the server's date format, or silently produces a default value when the format differs. The player's own medal stays None. The avatar URL only overwrites strProfile when non-empty. "NONE" or empty profile URLs in either list still leave the default image. The CCU index branches for 0 and -1 still show the server-state messages, and any other value plays the sound and opens the loading overlay.

Other files have to move with this one wherever they read the same members. NGUIRankMode and NGUIRankItem consume stRankData through SetMyInfo and SetRankList, and they probably need the new field names. The tutorial manager needs a pvpScene field of the right type that it calls back into, such as OnTutorialStartMatch. Anything else still using m_TutorialHandler or the old proxy members has to be updated or the build stays broken.

A test should pin down a few things. Enabling the scene sets TutorialUIManager's pvpScene, and disabling it clears it. A canned successful general-info response fills MyRankData's Score, WinCount, LoseCount, nRank and Per and triggers exactly one top-user request. An error proxy ends the wait screen without chaining. Rank entries with "NONE" as the profile URL keep the default image. The first-match tutorial starts only when WinCount and LoseCount are both zero and tutorial 18 isn't already completed.